The quest manager compares server quest fields against enums from several unrelated sources. Quest state, change-operation type, reward state and event type each use a different one, and those enums do not necessarily share the numbers the server actually sends. The result can be a task tracker that shows the wrong state, wrong reward badge counts, removal events sent without their details, and the battlefield special case not firing. Every quest comparison should use the server's own numbering, so the tracker, red-dot counts and removal notifications match what the server means.

Today `EQuestState` in QuestMgrEx is a plain 0, 1, 2 sequence: NOAVAILABLE, COMPLETED, REWARD. Nothing ties those numbers to the server's quest_state. The "other quest changed" event attaches the op type and removed list only when op_type equals `TQUEST_CHANGE_TYPE.QCT_DEL_LIST`. The red-dot counters count award_state against `AWARD_STATE.CAS_CAN_GET`. The battlefield lookup matches event_type against `QuestEventType.QCT_CLICK_ENTITY`, even though the body then reads the battlefield goal's dyn_str. `PATH_MONSTER_INVASION` takes its value implicitly as 3, one after `PATH_ACCEPT = 2`. Each of these is a guess at a number the server defines somewhere else. Any mismatch fails silently as a comparison that never, or always, matches.

The server numbering lives in the Common enums: `enQuestState`, `enQuestOpType`, `enRewardState` and `EQuestEventType`. Other panels move to them as well. UIQuestPanel tests `enCanAccept` and `enCommitted`, VipRewardPanel tests `enRewardState_Get` and `enRewardState_UnGet`, and UITaskItem uses `Common.EQuestEventType`. So QuestMgrEx should compare against the same enums.

For `EQuestState` I keep the enum and its member names, because callers such as UITaskItem reference `QuestMgrEx.EQuestState.REWARD`. I bind each member by cast to the matching `enQuestState` value so it cannot drift. The mapping is not positional. NOAVAILABLE is `enCanAccept` (not accepted yet), REWARD is `enAccepted` (running), and COMPLETED is `enCommitted` (ready to hand in). This matches UITaskItem's use of REWARD for an in-progress find-NPC quest. I could renumber the literals by hand instead, but that repeats the original fragility. The enum's summary comment should state the new meanings, since "REWARD" now reads oddly as "accepted". `PATH_MONSTER_INVASION` gets an explicit 5 instead of the implicit 3. I should still check whether Common has a named constant for it.

Edge cases: the removal branch must attach parameters only for `enRemove`, and add and change events stay parameterless. Both VIP counting loops and the general award loop need the same `enRewardState_UnGet` check, or the badge totals will disagree. The BattleField check guards a goal/dyn_str parse, so a wrong match could now start or stop that parsing for some quests. Other files still referencing the old enums probably need the same treatment, and any code switching on `EQuestState` ordinals or persisting its numeric values needs a look.

A test should feed quests whose quest_state uses `enQuestState` numbers and confirm the manager classifies them as NOAVAILABLE, REWARD and COMPLETED as intended. It should also count only `enRewardState_UnGet` awards in the red-dot totals. It should confirm that an `enRemove` change event carries the op type and removed list while other op types carry none, and that only quests with the BattleField event type go through the battlefield goal path.